The table specification code no longer builds against the current Draritix.Data APIs. Tracing, string helpers, the table definition constructor's parameter names and column conversion have all moved on.

There is also a runtime bug in default index generation from sample data. Column statistics appear to be keyed by a one-based field position. The lookup treats that key as a zero-based index, so each statistic is matched to the next column. The last column probably fails with an out-of-range error.

I want the class to compile again and to match each statistic to its own column. Callers should also be able to leave out primary key precision, scale and documentation.

Right now TableSpecification calls several members that no longer line up with the rest of the library. The textual description uses AppendBuilder to put the column list into the outer builder. The two naming helpers shorten their base with Truncate before adding the "_pk" or "_seq" suffix. Every trace message in the index routine goes through owner.WriteLine. The table definition is built with named arguments like source and avgLatencyMs. Columns from an object definition are mapped by hand into ColumnSpecification with nine arguments. Those call sites have to follow the current shapes: plain Append, SubstringAtMost, the static DraritixTrace.WriteLine with owner as its first argument, and the renamed constructor arguments.

For the table definition constructor I pass shortName in place of source. I switch the latency and throughput figures to the staticAverage… names and pass explicit values for example, valid, isPartitionSpecific, labelList and tableFunctionParameterList. The values are null, null, false, null and null, so the table gets nothing it did not have before. The GenericProvider STATIC_AVG_* constants feeding the throughput figures stay as they are. For the truncation I use SubstringAtMost(0, maxLength minus the suffix length). With the start at zero it keeps a prefix of at most that many characters, so the suffix is still always appended in full. The comments' worked examples should still hold: 27 characters for "_pk" and 26 for "_seq" at a maxLength of 30. A test should pin that down, with both a base name that is too long and one that is short enough to come through unchanged.

The real behavioural bug is in the index routine. The comment says statistics are keyed by field position in the sample result set. The code indexes Fields with that key directly. If the positions are one-based, every statistic is checked against the column after it. The last one probably indexes past the end of Fields. Subtracting one from the key fixes the mapping. I would still check where the statistics dictionary is filled, to confirm the base rather than trusting the fix on its own.

A test with a small sample result set should make sure a distinct-heavy column gets the index, not its neighbour. It should also confirm the last column is handled without an exception. Index naming, the leading-column counts and the trace codes itgentsn008 to itgentsn016 stay as they are; only the way they are written changes.

For the column mapping from an object definition, I call the field's own GetColumnSpecification instead of rebuilding the arguments here. That keeps one conversion in one place. The comment just above it says missing nullability is treated as nullable. I need to check that GetColumnSpecification does the same, or update that comment. The sequence is still lazy and the constructor still copies it into a list, so the timing of evaluation does not change.

Lastly, I make primaryKeyFieldPrecision, primaryKeyFieldScale and documentation default to null in the constructor. Callers with a simple key can then skip them. Existing positional callers keep compiling, because only trailing parameters get defaults and their order does not change. The constructor still checks no arguments, as its comment says.